The placeholder scene that the host builds in code still gives some objects a vertical position. Missile stands sit slightly above their city, and both players and their two models start well below the cities. Nothing in the placeholder scene needs this height, and it makes positions awkward to reason about: a player's first walk gets a vertical part, and checks against city positions stop being clean. The scene should be laid out on one flat line, with every placeholder placed by its horizontal position alone, so movement and position checks stay simple and predictable.

Today both `Make` helpers in `Scene` take an `x` and a `y` and put the new object at `(x, y, 0)`. Only a few callers pass a non-zero `y`. Each city's missile stand gets `0.5f`. Each player and its `model1`/`model2` animators get `-3`. The cities' own placement lies outside these helpers and still needs a look, but the players are probably the only things off the cities' line. That would make the walk from the starting spot to a city partly vertical, so the distance covered after a given time is not a plain function of speed along x. The heights serve no purpose in a placeholder scene with no art.

I could keep the `y` parameter and pass zero everywhere. That leaves a dead argument that invites the offsets back. So I drop `y` from both overloads and fix the position at `(x, 0, 0)`. One edge case needs care. The stand call passes `city.hasMissile` right after the `0.5f`. Once `y` is gone, that bool binds directly to `active`, which is what it always meant. Any other caller that passed a float in the fourth slot would now fail to compile, so the compiler will point out anything I miss. The generic overload has no `active` parameter, so its calls just lose the `-3`. The players' x stays at `side * 12 - 6`, so Kim still starts at `-6`.

The tests should lean on the flat layout. They should check that Kim stays at x `-6` while the countdown holds the players, and that he has moved once it ends. They should also check that the distance from Pyongyang after a short walk rounds to an exact value. The later walk checks, that Kim ends at Wonsan's position and the popup closes, should still pass. The tests may also want to check the stands and models by name, rather than by position.